The view model for an edition no longer compiles against the current framework. It imports a namespace under the wrong casing, it has no reference to the shared UI message strings it uses, and two calls no longer fit the signatures of the access check and the config manager. The file should build again without changing what it does: edition access is still verified when the edition opens, and downloads still need Wi-Fi unless the user turns that setting off.

Today the file imports CyriLia.FrameWork.Extensions with a capital W, which does not match the CyriLia.Framework namespaces the file and project use elsewhere. It also uses UiMessages, for example UiMessages.LoadEditionFailNotAuthorized in the fail alert, without any way to resolve that name. Another view model in the project resolves it with an alias to IXVELIOMenuStandard.SharedUtilities.UiMessages, so I use the same alias here to keep the two consistent. I do not add a namespace-wide using, which could bring in names that clash.

The access check calls ContentAccess.CanUse with a named argument forceAuthenticated. That parameter now seems to be called verifyOnServer, so I rename the argument at the call. The intent stays the same: a forced check that runs before loading, with the retry going back through this method. Because it is a named argument, the name has to match exactly. ConfigManager.GetValue is probably generic now and may not infer the type from the default, so I pass bool explicitly. The default stays true, so the Wi-Fi-only behaviour does not change. A test should pin down that onlyWifi is true when nothing is stored, and that a refused access check still shows the not-authorized message.